Multi-language label parsing checks the wrong things. The required count of '#'-separated entries comes from the highest Language enum value rather than the number of languages, and the description string is never really validated. Both checks should reflect the actual language count.

The constructor splits testItemName and description on '#' and should refuse input that has fewer entries than there are languages. Right now maxLan is the largest integer value in the Language enum. That only equals the number of languages if the values start at 1 and have no gaps. If the values start at 0, the check wants one entry too few. Also, the second check tests possibleItems again instead of possibleDescription, so a short description passes silently and probably fails later when it is indexed by language.

I'll take maxLan from Enum.GetValues(typeof(Language)).Length, which counts the members no matter what their values are. I'll also point the second check at possibleDescription. The message text stays the same for both checks. A test should confirm that names with exactly the language count are accepted, that one entry fewer throws, and that a valid name with a short description now throws too.